A client whose version is newer than the configured minimum for online play can still be forced offline and told to update. For example, 1.0.0 against a minimum of 0.9.5 gets the update message. Newer clients should stay online with quick match, arenas and friends available.

Right now the version check splits MinVersionForOnline and Application.version on dots, but it only converts and compares index 2, the patch number. Against 0.9.5, a 1.0.0 client compares 5 with 0 and falls into _forceLocalStats("MNU_ForceUpdate"), even though its major version is higher. I'll walk the segments in order and stop at the first one that differs. A segment missing on either side counts as 0, which also handles strings with different segment counts. I'll only force the update when the config side compares greater, so an equal version stays online. I'm keeping the existing split and Convert.ToInt32 approach rather than switching to System.Version. Its behaviour on shorter strings and on parse failures would need a separate look.

While I'm in this code, result.Data[configKey] throws if the key is missing. I'll log it as critical and reject the promise instead. The test should use a 0.9.5 minimum against what the test comment describes as a 1.0.0 client. It should assert that ShowOfflineMessage is false, that the continue text is MNU_PressAnyButton, and that the quick match, arenas and friends buttons are interactable.